Three helpers misbehave on less common inputs. Calling EnumDescription on a combined flags value such as PriceChange | Sold throws instead of returning a readable name. ToInitials gives the wrong result when a name has more than one middle word, e.g. "Anne Marie van Dyke" should give "AD". ToQualifiedString breaks constructed generic types like List<StateHelper>, so Type.GetType cannot resolve its output.

EnumDescription looks up a field named by value.ToString(). For a combined flags value that string is "PriceChange, Sold", there is no such field, GetField returns null, and calling GetCustomAttributes on it throws. I make the field and attributes lookup null-tolerant so a combined value skips the attribute branch and reaches the fallback below it, which probably returns value.ToString(); I still need to check that fallback yields "PriceChange, Sold". In ToInitials the regex allows at most one skipped middle word before the last word. With two middle words, as in "Anne Marie van Dyke", the anchored pattern cannot match, so the result is not "AD". Changing that optional group to repeat skips any number of middle words and keeps the first and last initials. The existing "John Q. Smith Jr." → "JS" case must keep passing.

ToQualifiedString splits AssemblyQualifiedName on commas. A constructed generic's name embeds fully qualified type arguments that contain commas, so the split lands in the wrong place. Repairing the split by counting brackets would be fragile. Instead, for a constructed generic, I build the string myself: the generic definition's FullName, then each argument qualified recursively inside brackets, then the assembly name. Nested generics work through the recursion. Open generic definitions keep the old path. The tests should check that combined flags give "PriceChange, Sold", that the two-middle-word name gives "AD", and that Type.GetType on the qualified string of List<StateHelper> returns that same type.